The camera filter record, CamEyeFilter, also carries a static helper that refills a view model's dropdown from the camera database. That mixes view-model behaviour into what should be a plain display value. Each view model should handle its own camera dropdown refresh, with the behaviour users see unchanged.

Right now Refresh in this view model hands Cameras, the database camera list and the current SelectedCamera id to CamEyeFilter.Reload. Reload clears the list, puts the null-Id "All cameras" entry first, adds one entry per camera, and returns the entry with the kept id, or the first entry if there is none. The record pulls in CamEye.Core and System.Linq only to support this helper. RecordingsViewModel makes the same call, so both places need the same treatment. I am inlining the logic into each Refresh rather than moving the helper somewhere else, because it is only a few lines. After that the record keeps just the id, the label and ToString, and its using directives go away.

Order matters. prevId must be captured before Cameras.Clear(), because clearing the bound collection can probably reset SelectedCamera. If the camera no longer exists, the selection falls back to Cameras[0], which is always "All cameras". That index is safe because the entry is added unconditionally. I still need to confirm that FirstOrDefault resolves in this file once the record no longer needs Linq. Tests should check three things: a selected camera stays selected across Refresh, a deleted camera falls back to "All cameras", and "All cameras" is always at index 0.